Code that reads alliance crest colours explicitly casts each lookup from `AllianceCrestsColors` to `CrestColor`. The lookup probably already yields that type, so the cast is noise. It should go, with the crest image lookups working exactly as before.

In the crest mail control, the background field picks an entry from `Core.Game.Dictionary.AllianceCrestsColors` at index `Convert.ToInt32(bg) + 1`. The code casts that entry to `CrestColor` and then reads `Forms`, indexed by the colour field plus one, to get the `AssetId`. The same cast appears in the chat header, crests container, alliance report mail, location name, wonder panel, create-alliance and crest-edit code. It is probably redundant because the dictionary's value type is likely already `CrestColor`. I still need to confirm that in the dictionary declaration. If the value type were a base type, dropping the cast would stop `.Forms` from compiling.

I'll drop the cast and keep the `var` declarations, so the inferred type stays `CrestColor`. The index arithmetic, the `+ 1` offsets and the missing-key exceptions all stay as they are. Similar redundant casts in other files (`RealMoney`, the JSONNode casts, the double casts in the market block) get the same cleanup. I'll check each one to be sure it is a pure no-op. The divisor's cast to double in particular must keep floating-point division, and it does, because the left operand is still a double. A test should check that a given bg and colour pair still resolves to the same asset id.